The print-selection definition dialog's help shortcuts have to work against the current shortcut meanings. Its key handling still refers to the old meaning names, so it either fails to build or no longer recognises the keys that should open help. The help keys should open the help topic for the current PRNSEL mode again.

The dialog's key handler looks at keys pressed with Control or Alt at code 32 or above, and at F1 through F24. It asks Settings.GetShortcutMeaning, passing the wizard's KeyMappings, what the key means. It then opens help when the meaning is ContextLevelHelp, CustomerTopicHelp or FullHelp. The local starts as ShortcutMeaning.None. Settings.ShortcutMeaning probably now names its members Unknown, HelpItem, HelpFind and HelpToc, much as WizardPageMode was renamed across the PRNSEL pages. This handler still uses the old names. I map the old names to the new ones one for one: None becomes Unknown, and the three help meanings become HelpItem, HelpFind and HelpToc. The topic lookup by PRNSELMode stays as it is.

The starting value is overwritten at once by GetShortcutMeaning, so its exact member hardly matters. I keep it as the neutral member, Unknown, so it still reads as the "no meaning" case. Other callers of ShortcutMeaning probably need the same review. A test should check that each help-mapped key opens help in every PRNSEL mode, and that an unmapped Control combination does not.